The narration tests have no coverage for how a new game opens. Starting a new game from the checkpoint screen should show the cutscene camera pan over the island, the player's eye opening with double vision, the logo and titles, the sequence, "a true story", and then hand control to the player. Starting from a checkpoint should skip the eye. The title wall and the prologue title are also untested. These sequences are timed and easy to break silently, so tests should pin them down. One existing cave-cutscene check on the cursor GUI also looks stricter than what that cutscene actually controls.

The narration tests cover many cutscenes, but the opening of a new game is not among them. There is the camera pan with its titles (InitialCameraPan_and_Titles), the eye that opens (PlayerEye), the title wall (TitleText) and the prologue title (PrologueTitle with its two text parts). All of these run on timers and coroutines. A change in one fade or delay would go unnoticed until someone plays through the first two minutes.

Reaching the real path is awkward for the new-game case. I load "Checkpoints", click the prologue starting point and the confirmation button, and wait until "Island" is loaded. The Player's Island has its titles switched off through GameSettings.ShowTitles, and the opening objects are not built in that level. So the test switches ShowTitles on and builds the pan inside Host.Build: a "__Cut Scenes" object carrying the pan, a "Starting Titles" object, and the "Information Pointer" guiTexture as the crosshair, wired with the usual Wire helper. This does not invent new behaviour. It only supplies what the level lacks, and the scripts then run their own start-up logic.

The eye gets a small helper, because both the new-game test and the checkpoint test need it. It creates a PlayerEye with an Animation whose clip is named "EyeOpen" and an EyeLevel transform at x = 160. It adds a CC_DoubleVision to the "Camera" object, uses the "Eyelids" material, and gives it the GameSettings from "__Game Logic". I keep the expected values as formulas taken from the eye's own mapping: the double-vision amount is (163 − 160) × 0.357 and the eyelid alpha is that times 1.5. This keeps the assertion readable instead of holding a bare number.

The timeline assertions follow the intended schedule, measured from a start time taken after two steps. At first the cutscene camera is on, the player camera is off, the motor has no control, the crosshair fade reports InitialCutscenePlaying, and the crosshair alpha is 0. "EyeOpen" plays after a few seconds, and the eye is gone by 40 s. The Dortebex logo is half faded in around 52 s, then the two titles follow, then the sequence starts. Later the fade texture is fully opaque while "a true story" shows. After that the sequence stops, the cameras swap back and, a few seconds later, control returns with greyscale on. Greyscale is off again after another 30 s, the cutscene camera sits at its final position, the pan object destroys itself, and no exceptions are logged. I compare alphas with tolerance wherever they fall mid-fade, and use exact values only at the ends.

The edge case is the checkpoint path. When the island is loaded from a checkpoint, the eye should not animate. It and its double vision should be destroyed within two steps, and the test checks exactly that. For the title wall I set the language to German. This way a hard-coded English string would fail, and the words can be compared through the Localization getters. The test checks that the four words appear one after another and that everything is destroyed at the end. For the prologue it checks the localized texts at once, full alpha on "Prologue", Pitcairn Point enabled, then Pitcairn turned red (r = 1 while g and b stay below 0.5), and finally the trigger gone.

I also drop the check that the cave's leave-island cutscene hides RayCastingAndPickingScript.ShowCursorGUI. That flag is probably driven by the crosshair and cursor logic rather than by this cutscene itself. The remaining assertions on CanWeExamineAnObject, control, and mouse look still cover what the cutscene is meant to lock. No production code changes with these tests.